Dragging selected text inside a line's TextBox in the line list does not work: the list refuses every drag that isn't a line, so the text cannot be moved within the box. Text drags inside a line should work again, and reordering lines by drag must keep working.

In the line list's drag handler, data that is not a line gets DragDropEffects.None. DropAdornerManager.Clear() removes the insertion marker, and the event is marked handled. That last step is the cause. A TextBox inside a row never gets to accept or show a text drag, because the list has already claimed it. I want to keep the refusal for the list itself and the marker clearing, and simply stop marking the event handled, so the TextBox can decide for itself. I don't want to test for text formats and special-case them. Leaving other data alone is simpler and also covers any format the TextBox accepts.

The drop handler then needs the opposite guard. When a line really was moved, meaning droppedLines or singleLine is set, the event should be marked handled. Otherwise the TextBox under the pointer probably also acts on it. When nothing was moved, it stays unhandled. The DropCommand helper hooks PreviewDrop so it runs before a TextBox in a row can take the drop. Tests should pin down three cases: text dragged inside a line moves within it, a dragged line reorders without changing any TextBox content, and no insertion marker remains while other data is dragged.